Choosing "Start" for the call action from the tray menu always switches the menu entry to "Stop", even when the call action did not actually start. The menu then shows the wrong state. The entry should only change to "Stop" when starting succeeds.

Right now Start has a guarded block. Inside it, one failure path calls Stop and returns false. Every other path falls through to a final return true, including the case where the outer guard is never entered, so nothing was started. The menu handler also ignores the result. When the item text matches the localized "Start" entry, it calls Start and then sets the text to the localized "Stop" entry no matter what happened.

I will move the success return inside the guarded block, so true only comes back once the startup work there has run. The fall-through case will return false. Then the handler will check Start's result and only relabel the item on success, leaving it on "Start" so the user can retry. I should check that the catch branch also returns false, and look for other callers of Start that might have relied on the old always-true result. A test should cover the guard not being met, the inner failure path, and success, and check the menu text in each case.